When a skill icon's material or texture fails to load, the character menu falls back to the scene's cached resource by name. That read has no key check, so if nothing was ever cached under that name, the scene throws instead of just leaving the icon unchanged. Other screens that load skill icons have the same crash. A failed load should fail quietly.

In MenuCharacterSceneManager, when the loaded material is null, the fallback branch checks only that skillIcon is not null. It then indexes mSceneResources.mMateriaHashlList[assetName] directly. The texture path does the same with mTextureHashList[assetName] in its bare else. These lookups assume an earlier request already cached the asset under that name, which holds only when a skill is registered more than once. For a first-time asset that fails to download, the dictionary indexer probably throws KeyNotFoundException. I'll guard each fallback with ContainsKey(assetName) so a missing entry just skips the assignment and leaves SkillPic untouched.

I prefer this to TryGetValue because it keeps the existing structure readable and matches the other call sites. The same unguarded pattern appears in BattleSelectManager, SkillPowerUp, PowerUpItem, DragDropRoot, SkillInfo and MenuGachaSceneManager, so they get the same guard. DragDropRoot's comment has to be reworded to describe the checked read. A test should cover three cases. A failed load with an empty cache should not throw and should leave SkillPic inactive. A failed load with a cached entry should still reuse it. A successful load should still store into the cache.